Selecting elements that come from an attached reference file fails or reads the wrong data. Today, elements outside the active model are looked up again in a model of the same name in the active design file. When the reference's model does not exist there, the lookup breaks. If a model with that name does exist, the lookup returns an unrelated element. Selected reference elements should be read with their own model's properties and tags.

When a selected element's ModelReference is not active, the code takes its ID and fetches it again via this.App.ActiveDesignFile.Models[selectedElement.ModelReference.Name]. That only works for other models inside the active file. For an attached reference, the model name belongs to another file. The indexer then either fails or finds a same-named model in the active file, and GetElementByID gets the wrong element or none. The element already carries its own ModelReference, so I can call GetElementByID on that directly. This covers both other models and references, and it avoids the name lookup entirely.

The Connect host has the same name-based lookup and needs the same fix. A test should select an element from a reference whose model name is absent from the active file. Another should select from a reference whose model name collides with a local model. In both, it should check that the returned element's properties and tags come from the reference.